The registry's data layer needs to run against a SQLite database, but TalmevikContext does not work with it today. The context picks its connection by convention instead of reading the host's configured connection string, and the model asks for datetime2 columns, a store type the SQLite provider lacks. Hosts and tests should be able to point the context at SQLite purely through configuration, with the entity mappings left intact.

Right now TalmevikContext calls the parameterless DbContext base constructor, which makes EF choose a connection by convention, not by name. I want it to read "name=TalmevikContext" from the host's config so that a SQLite connection string under that name is what actually gets used. The provider registration in code and the schema creation live in their own classes, so the context only has to name its connection.

The second issue is the model. Entities carry [Column] attributes, and some of them probably use TypeName "datetime2". The SQLite provider has no such store type. I'd rather not edit every entity, so I plan to remove ColumnAttributeConvention and re-apply the attribute through a lightweight Properties().Having(...).Configure(...) convention. It keeps Name as written, maps "datetime2" to "datetime", passes every other TypeName through unchanged, and applies Order only when it is zero or above, since a negative value marks it as unset. Properties with no ColumnAttribute are left alone because Having returns null for them. A test should build the model against SQLite and confirm it validates, that a datetime2-annotated property ends up as datetime, and that custom column names and orders are unchanged.